The setup of the three powerup hide tweens wraps each chained call in an explicit Tweener cast that adds clutter without doing anything. As part of a wider readability pass, the code should read plainly and behave exactly as it does now.

In PowerupManager_UI, the hide tweens for super shot, swing assist and bounce assist are built the same way. Each calls DOAnchorPosY(-130, 0.2f) on its RectTransform, then Pause() and SetAutoKill(false), and casts the result to Tweener before storing it. In DOTween those chained setters are probably generic and hand back the same tween type they receive, and the RectTransform shortcut probably returns a concrete Tweener subtype. If so, the cast is an upcast the compiler already does for free. Dropping it keeps the assignments type-correct and changes no runtime behaviour.

I still need to confirm that the hideTween_ fields are declared as Tweener, so the plain assignment compiles. Behaviour has to stay the same. The tweens are still created paused and kept alive, so they can be restarted on every delivery. A quick compile plus a play-through where each powerup hides and reappears over several deliveries covers it. The same readability pass also renames one-letter variables in other UI scripts.